The UNET networking client code leaves several local variables that are assigned and never read. These are the boolean results of InitNetwork, NetworkTransport.Disconnect and NetworkTransport.Send, and the byte count returned by Encoding.UTF8.GetBytes. The same thing happens with the RemoveHost result in the shared UNET helper. Each one produces an unused-variable compiler warning, which clutters the build output and hides warnings that matter. The wanted outcome is a warning-free build for these files with the same runtime behaviour. Connecting, disconnecting, sending, authenticating and shutdown should work exactly as they do today.

In NetworkClientUNET, the connect path calls NetworkCommonUNET.InitNetwork(false) and stores the result in gotSocket. Disconnect stores the result of NetworkTransport.Disconnect in success. The send path and the authentication path both store NetworkTransport.Send's result in success, and the password encoding stores the return of Encoding.UTF8.GetBytes in bytes. None of these locals is read afterward. Error handling already goes through the out errorByte (or b) value: the code passes it to NetworkCommonUNET.GetNetError and then switches or branches on the resulting NetworkError. The locals exist only to hold return values that nothing checks, and the compiler warns about each one.

I could start using those booleans, for example by bailing out when success is false. That would change the control flow, and the code already has a consistent policy of reading the NetworkError from the out byte. Adding a second, overlapping check could also disagree with the error byte in edge cases. It is simpler and behaviour-preserving to call each method as a statement and discard its return value.

The GetBytes case needs a moment's thought. The array is sized with GetByteCount on the same string, so the returned count must equal array.Length, and discarding it loses nothing. The NetworkTransport.Send calls already pass array.Length and _data.Length directly. In NetworkCommonUNET's shutdown path the RemoveHost result is likewise unused before UdpSocket is reset to -1, so it gets the same treatment in that file.

Every call must still happen, because all of them have side effects: opening the socket, writing into the array, sending, and removing the host. I should remove only the assignments, never the calls. There is nothing new to unit test. A regression check is to confirm the build no longer reports these unused-local warnings, and that connect, send, password authentication and disconnect behave as before.